Two small formatting helpers in the InterMsg tooltip code store a value in a local variable and then return that variable on the next line. One builds the "激活需要:" activation-requirement text, the other formats rank percentages. Tidy both so they return the value directly. The displayed text must stay exactly the same.

The activation-requirement helper builds a colour-tagged string: the "[fcebc6]" prefix, the "激活需要:" label, the result of LingHunSuoLianGetPre(it.rankAttrFlag), def.needName, and a closing "[-]". It stores this in needStr and then returns it. In the percentage branch, when rankValue % 10 == 0, the code divides by 10.0f into a local v and formats it with "#0". The other branch already returns (rankValue / 10.0f).ToString("#0.00") inline. These temporaries add nothing, and the mismatch between the two branches makes the code harder to scan.

I will return both expressions directly. The concatenation order, the colour tags, the division by 10.0f and the "#0" and "#0.00" format strings all stay the same, so the output is unchanged. This includes the case the comment gives, where 150 yields "15%" and 155 yields "15.50%". The early return of string.Empty is untouched. No callers need changes. A test should check that 150 and 155 still format as the comment says, and that the requirement string matches its current output.